In the Take Vault recovery window, repairing a take leaves it in the list. It can be repaired again into a duplicate file. The studio also gets back only the repaired file paths, so it cannot tell which damaged take each one came from, and those takes stay pending after they join the session. A repaired take should leave the list, and each recovered file should stay paired with its original take.

Right now the Repair handler reads list.SelectedIndex, calls RecordingJournal.RepairCopy on that take's File, and adds only the new path to Recovered. The takes list and the ListBox are left untouched, so the same entry stays selectable and Repair stays enabled. The caller gets a list of new files with no link to the damaged take, so it has no way to tell the journal to drop the entry. The journal side is gaining a static Forget(wav) that hashes the full path the same way the constructor does. For that to be usable, Recovered has to carry the original take path next to the repaired file, and I'm changing it to a list of (Take, File) tuples. The importer that reads Recovered needs a look so it calls Forget once a take is in the session.

After a successful repair I take the index once, record the pair, and remove the entry from both takes and list.Items so the two stay in step. Selection moves to 0 if anything is left, otherwise -1, and Repair is disabled when the list is empty. If RepairCopy throws, nothing is removed and the message shows in status. A test should check that forgetting one take, even through a non-normalized path, removes only that take from Pending.